The QuavaNia service no longer builds against the current dependencies. The EMFramework libraries and the BradaZo.QuavaNia.Service namespace it imports are gone, and the fully qualified web-service proxy names no longer resolve. The service needs to compile again without any change to how it starts or talks to the access-management service.

This file starts the service. It logs "QuavaNia Başlatılıyor..." and then builds an AccessManagement proxy and a SecurityHeader. Both are written with the fully qualified BradaZo.QuavaNia.srvcAccessManagement prefix. It also imports EMFramework, EMFramework.Security and BradaZo.QuavaNia.Service. Those imports probably no longer exist in the references, so the file fails to compile. The licensing types it uses probably come from the LicenseProvider namespace now, so I replace the EMFramework imports with that one and drop the Service import. I still need to check that every symbol the file used from the old namespaces resolves from LicenseProvider or AppManager.

Since the file is already in namespace BradaZo.QuavaNia, I shorten the proxy construction to the relative srvcAccessManagement form. The protocol file and the RemoteService file use that same relative form, so the naming stays consistent. I don't add using directives for the proxy namespaces. SecurityHeader is generated in several proxy namespaces, and a using directive would make the bare name ambiguous; DeviceManager has to qualify SecurityHeader for this reason. Behaviour should not change. A build check, plus a start-up run confirming the header's DataBase is still set from Program.Settings.DatabaseName, should be enough to test it.